When several transfer requests are opened together in the detail form, each one shows the document number of the first row in the detail table, not its own. Users can't tell the requests apart and may act on the wrong document number. Each request should show the DocNum that belongs to its own DocEntry. Separately, the shop search dialogs opened from the receiving and issuing shop code fields are never released after use. They should be cleaned up once their values are read.

In the loop that feeds `p.f_FormShow_Detail`, most arguments come from `g_ListTranferRequest[i]` (DocEntry, CreateDate, U_MRPDoc, and so on). The DocNum, though, is always read from `g_tbDetail.Rows[0]["DocNum"]`. So every request after the first inherits the first row's number. I'll look up the matching row in `g_tbDetail` with `Select("DocEntry = '" + ... + "'")` and take `[0]["DocNum"]` from it. That keeps `g_tbDetail` as the source of DocNum rather than adding a field to the request list. The catch is that if no row matches, `[0]` throws an index error instead of silently showing the wrong number. I still need to check that `g_tbDetail` always holds a row for each qualifying request. Quoting the DocEntry as a string in the filter probably works because DataTable converts it to the column's type, but a numeric DocEntry column deserves a quick check.

In `txtMaShopNhan_ButtonClick` and `txtMaShopXuat_ButtonClick`, the search form is shown and then `g_sShopcode` and `g_sShopName` are read from it, but the form is never disposed. I'll call `frmSearch.Dispose()` only after both values have been read, so the existing order stays intact: code first, which clears the name through TextChanged, then the name. A test should open two or more requests with different DocEntries and confirm each detail shows its own DocNum.